The invoice listing for reconciliation breaks when it should show the client. It lists live fiscal invoices within a date range, optionally filtered by client name. When an invoice's client has a business name, trade name or RFC, the query can fail with a type conversion error instead of returning rows. The client-name filter is affected the same way. The listing should always return the client's business name, trade name or RFC, falling back to the client's identifier as text. Filtering by client should work on those same values, so users can reconcile invoices without the screen erroring out.

The query that lists reconciliation invoices builds its Cliente column with COALESCE over c.cRazonSocial, c.cName, c.cRFC and finally d.BusinessEntityID. The same expression also drives the optional LIKE @cliente filter that is appended when clienteLike is not null. The idea is sensible: take the best available label for the client, and fall back to the raw entity id when the LEFT JOIN to comBusinessEntity finds nothing or every text field is null.

The trouble is how SQL Server types a COALESCE. It behaves like a CASE expression, and its result takes the argument type with the highest data type precedence. BusinessEntityID is probably an integer, and integer outranks the character types of the name and RFC columns. So the whole expression is probably typed as an integer. SQL Server then tries to convert a value like a company name to a number and fails. That would hit nearly every row with a real client, in the SELECT and in the WHERE filter alike. The bug is the last argument's type, not the fallback order.

My fix is to cast d.BusinessEntityID to VARCHAR(30) inside the COALESCE, so every argument is character data and the result stays text. I considered swapping COALESCE for nested ISNULL, which takes the first argument's type. That would hide the type issue instead of stating it, and it could truncate longer values to the first column's length. I also considered returning the id as its own column and picking the label in C#. That would change the shape of the dynamic rows the callers read, and it would not fix the LIKE filter. An explicit cast is the smallest change that keeps the column name and meaning as they are. Thirty characters is plenty for any integer id.

Both places must change together. The filter and the projected column have to use the exact same expression, or a user could filter on one form and see another. I'll edit both strings and keep them identical. If any of the name columns is NVARCHAR, the result type becomes NVARCHAR, which is still fine for text comparison and display. Where BusinessEntityID itself is null and there is no matching entity, Cliente stays null, as it effectively would have before. Parameters, ordering, the TOP limit and the other conditions don't change. Whatever reads Cliente from the dynamic result probably already treats it as a string, but that is worth a quick check.

A test should run against a database with an invoice whose client has a business name, and confirm the query returns rows with that name as Cliente. A second case should use an invoice whose BusinessEntityID matches no comBusinessEntity row and expect the id as text. Filtering with a LIKE pattern on part of a business name should return the matching invoice. A pattern on the numeric id should match the fallback case. Running with clienteLike null should still list everything in the date range.